Several trade paths choose the market by comparing InMarket with the bare literals 0, 1 and 2 (BitMex, Bybit, Upbit). Those literals must stay in step with the shared market codes by hand, and a drift would quietly send price requests and orders to the wrong exchange. Every market check should refer to the shared codes instead.

The price lookup branches on InMarket == 0, 1 and 2. It calls GetPriceBM for BitMex, GetPriceBY for Bybit and GetPriceUP for Upbit, and casts each result to int. The same bare literals sit in the leverage code, in BatingClear's _market checks, in the close-position logging and in the radio-button handler that sets setMarket. BatingClear even carries a comment warning that its literals must match GlobalConst._Market_*. So the problem is duplicated meaning. If anyone renumbers the market codes, each of these sites breaks on its own and without any error.

Adding a comment or a local enum in each file would still leave several copies of the same mapping. Instead I compare against GlobalConst._Market_BitMex, _Market_ByBit and _Market_Upbit everywhere, and I drop the now-pointless warning comment in BatingClear. Behaviour should not change as long as those constants equal 0, 1 and 2, which is worth confirming. The -1 "none selected" value stays a literal. A test should check that each market code still reaches its own price call, and that an unknown value such as -1 matches none of the branches.